The CAD form does not work when the program runs under Mono. Reading and writing the settings INI file goes through kernel32 calls, which Mono lacks, so settings cannot be loaded or saved. The form's layout sits in a resource file that does not ship with the program, so its panels come up collapsed. Separately, generated output seems to mix contours up: the n-th emitted contour should be the one whose order value is n, but parts of it probably come from a different contour. The form should load, lay out and save settings on Mono, and it should emit contours in the chosen order.

Today the form declares WritePrivateProfileString and GetPrivateProfileString as DllImport calls into kernel32. Under Mono that library does not exist, so the first settings read or write fails. The existing reader helper already documents Windows behaviour: an empty string when the file is missing, which makes the Convert calls in FormLoad throw so the defaults are used, and values cut at 511 characters by the 512-character buffer. A managed replacement has to keep those rules, or FormLoad's fallback to defaults breaks.

I will write both routines in managed code under the same names, so the call sites stay as they are, apart from the return types. For reading, I walk the lines, track whether I am inside the matching [Section] (case-insensitive, like Windows), and take the text after the first '=' for a matching key. A missing file, section or key yields def, or empty when def is null. The result is cut to size - 1 characters and the count is returned. For writing, I load the lines (or start empty), find or append the section header, and find where the section ends at the next line starting with '['. Then I replace the key's line inside that range, or insert Key=Value at the section's end. The search range is end - start - 1 lines, which is zero when the section is the last line, and that case must still work. A write that throws IOException returns false, which covers a missing folder, as Windows returns FALSE there. Return types change from long to bool and uint, so I still need to check that every caller compiles and treats the result correctly. Windows also deletes a key when the value is null and strips quotes. My version does neither, so I should check that no caller relies on that.

The layout is a separate problem. InitializeComponent builds the controls, but the table geometry lives in resources that are not shipped. Rather than recreating those resources, I set up the tables in code right after InitializeComponent. The window is 1100 by 720. BaseTableLayoutPanel gets a fill column and a fixed 340 column, with three rows (auto, percent, auto). TableLayoutPanel4 spans those three rows, with columns of 90, fill and 50 and seven rows, and GroupBox2 and GroupBox9 span all three columns. TableLayoutPanel1 splits 50/50 and TableLayoutPanel6 gets 90 plus fill. A small helper docks each grid, adds its column styles and fills every child. GroupBox2 and GroupBox9 are then set back to Dock Top with fixed heights of 130 and 150, since filling them would stretch them.

The ordering bug is in the loop that rebuilds Result. The loop counter i runs over positions, and j = m_IndexInAll.IndexOf(i) picks the contour whose order value is i. The inner loop reads m_EntitiesIn[j], but the rest of the body probably also uses i as if it were the contour index. In that case the n-th emitted contour mixes data from contour n and contour j. I will rename the counter to n and set both i and j to the looked-up index, so every use of either name refers to the same contour. That avoids having to audit and rewrite each use inside the long body.

Another file's comment about how the CAD form builds a new path outside Kuka mode changes alongside this. It does not affect this file's code.

Tests should cover the INI routines on a temporary file. They should check creating a missing file, adding a section, adding a key to a middle section (it must land before the next header), replacing an existing key case-insensitively, reading def for a missing key, truncating to size - 1, and returning false when the folder does not exist. For ordering, a test should permute m_IndexInAll and check that Result emits each contour's entities whole and in order-value order.